The log WOR form still imports the DocumentInterface namespace and keeps a dozen form-wide history arrays that routines fill and read through the whole form. Now that the document interface is being reworked, the form should build cleanly and hold no stale shared history state.

Right now frmLogWOR imports WaterDrive.DocumentInterface. It also declares twelve private parallel arrays as form fields: HistMonth, the oil and water volumes, the cumulative volumes, the oil, water and liquid rates, watercut, WOR and NpN. They are 1-based, so index i is history row i and index 0 is unused. Other forms now name DocumentInterface directly, for example frmVertSweep's Implements DocumentInterface. So the namespace import here is probably unneeded, and it may no longer resolve at all. The arrays let any routine in the form see, and depend on, data left over from an earlier fill. I would rather drop them than keep them and add reset logic.

Before deleting the fields, I still need to search the form for every reference to them. Any routine that reads them must then build its own arrays or receive them as arguments. The 1-based layout with row 0 unused has to stay exactly the same wherever these arrays end up, or every loop bound shifts by one. A test should confirm that the form compiles. It should also check that, for a sample production history, the rates, watercut, WOR and NpN it produces match the earlier results, including the first and last rows.